In the barcode task form plugin, several actions that copy or clear header values into the "FEntity" detail rows go one row past the end of the entry. This happens when the header task item or execution object changes while fixed allotment is on, when automatic or fixed allotment is toggled, and when a header field is pushed to its "Entry" counterpart. The result can be an out-of-range error or a write to a row that doesn't exist. Each of these actions should touch exactly the rows that are present, and no more.

Every loop over the detail entry in this plugin has the same shape. It starts at 0 and runs while the index is less than or equal to `GetEntryRowCount("FEntity")`. Rows are indexed from zero, so the last valid index is count minus one. The final pass therefore calls `GetValue("FFixedAllotEntry", k)` or `SetValue(..., i)` on an index that doesn't exist. This shows up in four places: the FTASKITEM branch under FFixedAllot, the branch that clears FTaskExecObjectEntry and FTaskItemEntry when FAutoAllot is switched on, the branch that copies the header values down when FFixedAllot is switched on, and `SetEntityFieldByHead`. Depending on how the model handles a bad row index, that final pass probably either throws or quietly does nothing useful.

The fix is to change each bound to a strict less-than. I considered subtracting one from the count instead, but that reads worse and still uses the same wrong mental model. I'll leave the loop bodies alone, since the logic inside is fine and only the range is wrong. I also need to check the rest of the file for any other loop with `<=` against a row count. The four I know of are the ones in the FTASKITEM, auto/fixed allot, and `SetEntityFieldByHead` paths.

For edge cases, an empty entry should now skip the loop entirely instead of touching index 0. A single-row entry should update exactly row 0. A test should set up an entry with a known number of rows and trigger each data-changed path. It should then check that every row gets the expected value or the cleared value, and that no exception is raised. Running the same test with zero rows confirms that nothing is touched.